Several terminal replies end badly. If the last serial read comes back empty, or the terminal sends its reply a byte at a time, a complete reply can be reported as a time-out (Err_System_Time_Out) or never parsed. A settlement with more than six hosts fails to parse. A reply that cannot be parsed often leaves no result code in the output file. Clicking the window's close box while waiting closes the port, so the reply that follows is lost. A failed send leaves the program running. Each outcome should end the run with the correct code written.

The receive path judges the reply by `bytes`, which holds the count from the last DataReceived read only. Both the decision to parse (`bytes != 0 && bTmpResult`) and the time-out check after closeTimer (`bytes <= 1`) use it. There is one patch-up that copies `iTotBytes` into `bytes` when the last read was empty. It only runs inside the branch guarded by `!bTmpResult && bCmdType < 0xE1 && ControlHelper.isBelow1() && cHexData.Length > 30`, so outside that branch an empty final read means a finished reply is never parsed. A terminal that trickles bytes is worse: its last read is probably one byte, and `bytes <= 1` reports Err_System_Time_Out for a complete reply. I will base both checks on the running total `iTotBytes`, since what matters is how much arrived in all. The copy into `bytes` can stay, but it then only feeds the debug trace, and its comment should say so.

In ConvertSettlement, `sResult` has 100 slots. Hosts after the first start at slot 23 in steps of 15, so, as the comment admits, a seventh host throws. The packed host count can reach 99, so the array should be sized from that: 23 plus 15 slots for each of the 98 further hosts. I prefer this to growing the array on demand. The layout is fixed by the offsets, and a static bound that matches the largest count is easy to check.

The catch in ConvertSettlement only shows a message box, then carries on into the display code with a half-filled `sResult`. No result code reaches `cOutputFile`. A reply that ends early or has an unreadable field is a format problem, so the catch should write Err_IncorrectDataReceivedFormat and return. The later parse handler, both the IndexOutOfRangeException branch with "Error code : -50" and the general one, has the same gap. It should write the same code before showing its message, so the caller always finds a result in the output file.

Closing is the other half. fm_EDC_FormClosing calls `comport.Close()` on every attempt, then cancels the close while `bExit` is false. A click on the close box therefore leaves the window open with a dead port, and the reply that was still coming is lost. The port should close only when `bExit` is set, so a refused close changes nothing. Also, when ExecuteProcess fails, the code writes Err_CRC but never sets `bExit`. FormClosing will then keep refusing, and I suspect the wait loop in fm_EDC_Shown spins as well, which I should confirm. Setting `bExit = true` in that branch lets the run end.

One edge case is a reply of exactly one byte in total: it still counts as no reply under `iTotBytes <= 1`, the same as before. Another is a settlement of exactly 99 hosts, which must fit with the last host's slots inside the array. I should also look at other places that read `bytes` as the reply size.

Tests should cover each of these. A terminal stub that sends one byte every 20 ms should give a parsed result, not a time-out code. Sending a WM_DELETE_WINDOW to the sale window while it is waiting should leave the program running, and it should then end on its own with "00" in the output file. A settlement with more than six hosts should parse. A truncated reply should put Err_IncorrectDataReceivedFormat's value on the first line of the output file.